After a service request is accepted, rejected or batch-edited, the view model reloads the request data before showing the "Success" popup. Those four reloads call GetServiceRequestAllDataList with the named argument IsAcceptedAndRejected, which no longer matches how the reload is meant to be requested. This breaks the refresh that keeps the lists and counters in step with the edit. The reload should be driven by the ISAccepted option, so the post-edit refresh builds and behaves consistently on every path.

In every post-edit path the view model does the same thing. The acceptance branches, the reject branch and the batch EditFeatures branch each call GetServiceRequestAllDataList(IsAcceptedAndRejected: true). They then pass the result to BindData, adjust the counters through ServiceRequestCountIncreaseDecrease(SrTitleCollectionView), and only then show the Success popup. The comments say why that order matters: the lists and counters must already show the edit when the popup appears. The problem is the named argument. The refresh should be keyed on ISAccepted, and IsAcceptedAndRejected is probably not the parameter the method now expects, so these calls need to change.

The project is also moving to picker APIs where DatePicker.Date, MinimumDate and TimePicker.Time are nullable, and those controls are being fixed in their own files. In this view model the only change is the argument. I want to keep the named-argument style and not go positional. The method probably has several optional flags, and naming the one I mean keeps the intent clear and guards against reordering. I'll use ISAccepted: true at all four sites so the paths don't drift apart. The order of reload, bind, counter update and popup stays exactly as it is.

One thing still needs a look. The reject branch will also call with ISAccepted: true, so I should check what that flag loads and whether a just-rejected request still drops out of or shows up in the right list. A test should accept, reject and batch-edit a request. It should then check that the lists and the counts from ServiceRequestCountIncreaseDecrease are already up to date when the Success popup opens.